The Cannonball class in the tower units code names its asset path and travel speed constants as if they belonged to an arrow. That makes the projectile code misleading to read and easy to confuse with the arrow projectile. The constants should carry names that match the cannonball, with no change in behaviour: same asset, same speed.

Cannonball is a nested Sprite2D that loads "Units\\cannonball" and moves along a two-point Path at speed 0.7f, passed to GetLocation together with the elapsed milliseconds. The two private constants holding those values are named ArrowAsset and ArrowSpeed, probably left over from copying an arrow projectile. Since they are private to Cannonball, renaming them to CannonballAsset and CannonballSpeed is purely local. The only places that use them are the base constructor call and the Position update in the update loop, and both need the new names. The values stay exactly as they are.

Other arrow-flavoured names remain: the "Arrow" sprite name passed to base, "ArrowPath", the arrowLandedEvent field and parameter, and the comment about the arrows path. Renaming the name strings could matter if anything looks sprites up by name, which I'd need to check first. The event parameter is part of the public constructor signature. So I'm limiting this to the two constants. Behaviour should be identical, so a build plus a check that cannonballs still render and hit targets is enough.